The team data-access code no longer builds against the current member, user and team classes. Those classes now use different names for loading field labels, reading a row, writing fields, setting a row's selector from a key, and converting between user keys and stored ids. The team-member fields for team key, user id, display name and rights flags have also been renamed. Every team and membership operation should build and work against the current names: listing, inserting, updating, removing, membership checks, leader changes, and copying members from groups and teams. Behaviour should stay as it is.

The team access class calls `OwnerDatabase` on `MarketingTeam` before `LoadFromTeam`. On `TeamMember` it calls `SaveTo`, `SetPropertiesFromObject` and the static `SetOptionalCriteria`, and it reads `m_teamKey`, `m_UserId`, `m_UserName`, `m_Audit` and `m_Browsable`. For user conversions it calls `User.GetIdFromKeyString` and `User.GetKeyFromIdString`. The member class now keeps its state in `team`, `valrariaCode` and `name`, with `m_iAuditTrail` and `m_iCanModifyOpps` as the flags. Its key conversions go through `Data.User.GetUserIdFromKey` and `GetUserKeyFromId`. The user and group access classes have moved to `SetFieldLabels` for label loading, so this class is the one left on the old vocabulary, and that is why it fails to build.

The fix I want is a straight rename at each call site, not a set of compatibility wrappers on `TeamMember` and `User` that forward the old names. Wrappers would keep two vocabularies alive, and the sibling access classes have already moved over.

The mapping is: `SetFieldLabels` for label loading, `ParseFields` for writing the object into the COM row (same arguments, insert flag and `ref` non-null flag), `ParseRow` for refreshing from a row, and `ResetKey` for setting the selector from a team-member key. `ResetKey` needs to be a static overload taking the row by `ref`, next to the instance `ResetKey(string)`. It should reject any key that is not a `TeamMemberRow` with `MxKeyTypeException`, like the old selector path presumably did.

`GroupMember` still exposes `m_UserId` and `m_UserName`. The group-driven add and remove loops keep reading those, and only the user conversion calls and the `TeamMember` field names change there.

One thing to handle deliberately is the keyed `AddTeamMember(teamKey, userKey, userName, role, right)` overload. It currently calls `SetDefaultCreatedModified()` before delegating, with a comment saying the insert saves whatever the object holds. The initializer now sets `team`, `valrariaCode` and `name` and no longer makes that call. I still need to check whether `ParseFields` in insert mode, or `Reset` on the member, fills created and modified values. If neither does, inserted rows would lose them.

The rights mapping when copying from another team keeps its precedence: Audit beats Browsable, which beats Standard, and the role is always Member. Browsable is now driven by `m_iCanModifyOpps`, and I'll update the comment's example to match. The removal loops still return a bare `TeamMember` carrying only the team key and the user id.

Edge cases are mostly about conversion round-trips. Several places turn an id into a key and straight back into an id, such as `RemoveTeamMember(TeamMember)` and the group and team removal loops. So `GetUserKeyFromId` and `GetUserIdFromKey` must be exact inverses for stored ids. Otherwise the owner filter in `RemoveTeamMember(teamKey, userKey)`, `IsMemberOf` and the leader change will silently miss rows. `Update` picks the record with the key from `teamMember.m_key` before `ParseFields` runs, and that order stays.

Tests should pin down several behaviours. A keyed add should produce a member whose `team`, `valrariaCode` and `name` match the inputs, and whose created and modified values are populated after the insert. An update that changes nothing non-null should not write and should not refresh. `IsMemberOf` should be true only when both team and owner match. Copying from a team should map audit and can-modify flags to Audit and Browsable in that order of precedence. Removal by group or team should return members holding only the team key and user id. The static `ResetKey` should throw for a non-`TeamMemberRow` key.